When a new document is created, its instance number and correction number are never stored. The report controller sets an instance number on the report's document, and the document object carries both values. The database call that creates the document ignores them, so the saved document loses them. Creating a document should save the instance number and correction number together with its other attributes, so that later lookups and corrections see the right values.

Right now the create path calls the createdocument procedure with fifteen positional arguments. It starts with the id, type, status and taxpayer, and ends with the three check statuses and p_doc_number. p_doc_number is passed as DBNull and marked InputOutput so the procedure can hand back the assigned number. Nothing in the call touches obj.InstanceNumber or obj.CorrectionNumber. Whatever the client sets is dropped at the server boundary. On the client side the controller now copies rp.InstanceNumber onto rep.Document before BeforeInstantiate, so the value reaches the document that goes into InstantiateDocCommand. This command is where it has to be persisted.

I'll append p_instance_number and p_correction_number to the call text and bind both as Integer inputs. Putting them after p_doc_number keeps the existing argument order intact. The procedure itself still needs a look: createdocument must accept two extra parameters in that position, so the SQL definition has to change too, or the call fails at runtime. I could set the values with a separate update after the insert, but that costs a second round trip and leaves a moment where the row has no numbers. I'm binding them as plain values with no null handling. If either property can be nullable, that needs checking, because it would need mapping to DBNull. A test should create a document with known instance and correction numbers, read it back, and confirm both values, and also confirm that the returned p_doc_number still arrives.